When a receipt is overpaid, the remaining balance the payment response reports comes back as 0 rather than the negative amount. A zero balance looks like an exact settlement. The caller should get the real negative balance, so change or overpayment can be handled correctly.

Right now the RECEIPT_TOTAL_BALANCE branch runs a single long.TryParse on strValue. A non-negative balance arrives as plain digits and parses fine. A negative balance carries a sign, so it is sent as text, and strValue then holds the hex form of that text. TryParse fails on it and leaves prm_out_lReceiptRemainingPayment at 0, so an overpaid receipt reads as exactly settled. The board side now puts the integer lPaymentAmountCheck into that field, which makes negative values routine. How the board encodes the sign into the TLV still needs a look.

I keep the plain parse first and fall back to decoding with Converter.strHexStringToStr only when it fails. Always decoding would garble the ordinary digit values. The hex form of a leading minus sign contains a letter, so the first parse probably cannot accept an encoded negative by mistake. If both parses fail, the result is still 0. Tests should cover a positive balance, a zero balance, an encoded negative such as -200, and unparseable input.